In QuestManager, IsQuestOnDelay and GetDelayInSeconds keep a local called timeToLeft that actually holds a moment in time: the quest's accept time plus its delay. The name reads like a remaining duration, and readers can misread the checks. The variable should be named for what it holds, and behaviour must not change.

Both methods compute the same value: GetAcceptTimeForQuest(ID) plus a TimeSpan of the quest's Delay in minutes. That is a DateTime, the point when the delay ends. Calling it timeToLeft suggests a span of time remaining. "return timeToLeft > currentTime" then looks like a duration compared with a clock value. In GetDelayInSeconds the actual time left is the subtraction timeToLeft minus currentTime, so the name takes the meaning that belongs to the result. I'll rename the local to deadline in both methods. Then "deadline > currentTime" and "deadline - currentTime" read correctly as they stand.

This is a local rename only. The comparison, the early return of 0 in GetDelayInSeconds, the truncating int cast of TotalSeconds, and every signature stay the same. No callers need updating. Extracting a shared helper for the deadline would also remove the duplication, but that changes the class's shape for a naming fix, so I'm leaving it out. Existing behaviour tests should still pass unchanged.